The record-file writer and reader class has grown awkward to read. Its two record-writing paths take the write lock by hand with explicit Monitor calls, while a third path already uses a plain lock block. The flush threshold is written as the literal 8192 in all three places instead of the buffer-size constant. Size checks in the reader are cluttered with long casts, and a local holding packet content is misleadingly named endCode. I want the file tidied so the paths look and read alike, with no change in locking, flushing or parsing behaviour.

Right now the two record writers, the ones taking SingleRecord and TrackRecord values, each build a packet with MakePacket. They then copy writeLock into a local, call Monitor.Enter with a ref flag inside a try, and release the lock in a finally when the flag is set. Under the lock they append to outputBuffer and flush through base.Write when the sample carries the MarkEvent quality bit or the buffer count passes 8192. The raw-data writer just below does the same work inside a lock (writeLock) block. The C# lock statement compiles to that same Enter-with-flag and guarded Exit pattern, so switching the first two to lock gives the same behaviour in less code. Once those two are converted, nothing else in the file appears to need System.Threading, so I can drop that using. I still need to check that no remaining Monitor, Thread or Interlocked call depends on it.

The literal 8192 appears in all three flush checks. I'll use DATABUFF_SIZE there so the threshold is defined in one place. That constant has to exist already, because I am not adding it. Before I switch over I need to confirm it equals 8192, since any other value would quietly change when buffered data reaches disk. The comparison stays a strict greater-than in every path.

In the header writer, FileID is copied into a fileId local only to pass it and its length to base.Write. Passing FileID directly is simpler. The catch is that if FileID is a property that builds a new array on every get, reading it twice does twice the work. I'll check how it is defined. Either way the bytes and the length still match.

The reader has three comparisons wrapped in long casts: headSize against m_dwFileSize minus Position, packetSize against the same remaining-size expression, and readByte against packetSize. I want to remove the casts, but that only keeps the meaning if the types already promote safely. headSize is a uint. If m_dwFileSize and Position were both uint, then m_dwFileSize minus Position would be unsigned arithmetic. That wraps when Position passes the file size and would turn a rejected oversized header into an accepted one. So I need to look at the declared types of m_dwFileSize, Position, packetSize and readByte, and drop a cast only where the comparison already promotes to a signed wide type. packetSize is checked against zero just before, which suggests it is signed. The remaining-size subtraction is the part to verify carefully.

The rename is cosmetic. In the packet reader, the array read with packetSize bytes is saved as endCode before readBuffer is reused for the two trailing bytes, which the comment says must be CR and LF. The saved array is the packet content, not the end code, so I'll call it content and return that. The method's behaviour does not change.

For tests, I'd write records through both record paths and the raw path. Each should flush immediately when MarkEvent is set, stay buffered until the count passes the threshold, and then flush everything in one write. Concurrent writers should produce whole, non-interleaved packets. On the read side, a header or packet whose declared size exceeds the bytes remaining should still be rejected, including with Position at end of file. A valid packet should still come back byte-identical, and a missing CR LF trailer should still return null.